The injection-training scene's scripts still rely on old UnityScript/Boo runtime helpers: string building through Boo's runtime services, and the deprecated `StartCoroutine_Auto`. That ties the project to runtime assemblies and APIs that newer Unity versions no longer support well, which blocks upgrading.

We want these scripts to compile and run on plain C# and the current Unity API, with no Boo runtime services. Nothing the trainee or the backend sees should change. Analytics screen names (including their existing spellings), debug messages and the data sent with each play must stay exactly as they are today.

Right now the Mouth behaviour builds every analytics screen name by passing a fixed prefix and `PlayerPrefs.GetString("turma")` through `RuntimeServices.op_Addition`. Examples are "Erro_injetou_na_corrente_", "Erro_nao_aspirou_", "Erro_nao_acertou_alvo_", "Erro_nao_encontrou_resistencia_ossea_", "Finalizou_com_suceesso_" and "Finalizou_sem_suceesso_". It also nests that helper three deep to build the wrong-target debug message. It uses it again for "IsInVein = ", calling `MonoBehaviour.print` explicitly. When a play ends, it starts `manager.SendUserPlay` for the INF or NAI procedure through `StartCoroutine_Auto`. The runtime additions pull in `Boo.Lang.Runtime`. That namespace exists only to support compiled UnityScript, and it is what stands between this code and a newer Unity version.

The fix is direct. Ordinary C# `+` concatenation replaces each runtime addition, the inherited `print` replaces the explicit `MonoBehaviour.print`, and `StartCoroutine` replaces `StartCoroutine_Auto`. Then the `Boo.Lang.Runtime` import can go. I considered writing a small helper that mimics `op_Addition`, but that would only keep the indirection alive. Each call site here is a string plus a string, int or bool, which C# handles natively. `StartCoroutine` with an `IEnumerator` is the supported form of the same call, so the coroutine should start and run the same way.

The edge cases sit in the conversions. `nWrongTargets` is probably an int and `isInVein` is a bool. C# `+` calls `ToString()` on them, so the bool prints as "True"/"False". I expect the Boo helper did the same, but I want to compare one log line before and after. If `currentWrongTarget` were ever null, C# concatenation yields an empty segment rather than throwing, which is fine for a debug print. `PlayerPrefs.GetString` returns an empty string when the key is missing, so the analytics names still form. I am deliberately leaving the "suceesso" spelling alone, because dashboards are probably keyed on those exact screen names. The long `SendUserPlay` argument lists also stay untouched, since the server matches fields by position.

I am keeping `using Boo.Lang` in this file for now. Something in this partial class may still use Boo's collection types, and that needs a look before the import can be dropped. The other partial file of `Mouth` only needs its unused `UnityScript.Lang` import removed. The same cleanup applies elsewhere. `AimButton` calls `StartCoroutine_Auto` with the identical `SendUserPlay` pattern. `MenuCam` compares focus objects with `RuntimeServices.EqualityOperator`, which becomes a plain `Equals`, and its three runtime imports can go. After that, I will search the project for any remaining `RuntimeServices`, `UnityScript.Lang` or `StartCoroutine_Auto` usages, because any leftover keeps the dependency alive.

One subtlety is the `MenuCam` equality. `Equals(a, b)` on Unity objects first checks reference equality, then calls the virtual `Equals`. That should match what the Boo operator did for two object references, but it is worth confirming the focus-order navigation still picks the right field.

A test should pin down the exact analytics strings for each error and outcome path with a known "turma" value. It should also check the debug output format for the wrong-target and vein messages. Finally, it should confirm that finishing an INF and a NAI play still starts the upload with arguments in the same order. A final check is that the project builds with the Boo runtime references removed.